Level selection does not hold up. When a tile's toggle turns off and the tile's music handler runs, the selected-level label goes back to "..." and the play button animator's isSelected flag is cleared, so the previous selection is lost. Also, pressing play for level loading should do nothing when no level tile is toggled on: no loading flow, no continue button, no ad. Both are needed so players cannot start a load without a choice.

The level menu test currently pins the wrong outcome. It sets UILevelFrame.isOn to false on the "STORYIntro(Clone)" tile, calls SelectedEnvironment.PlayMusic, and expects the selected text to be "..." and the play animator's isSelected to be false. That off event probably fires whenever the toggle group moves focus, so treating it as a deselect wipes a valid choice. I want PlayMusic to leave the label at "Meet Gargoyle" and isSelected true when the tile is merely turned off. The fix should be an early return or guard on the toggle state in SelectedEnvironment, not a reset, because resetting is exactly what loses the choice. The exact handler wiring still needs a look.

LoadingBarScript.LoadLevel01 probably acts with no check that a level is selected. In the load test I keep a reference to the tile's UILevelFrame instead of switching it on right away. I call LoadLevel01 with nothing selected, step a second, and assert that btnPressToContinue is still inactive and the combined count of interstitial and rewarded-video ads shown has not moved from adsBefore. Then I set toggle.isOn to true and call LoadLevel01 again, and the existing assertions about the loading bar and background must still pass. The guard probably belongs at the top of LoadLevel01, before any UI is activated or ad is requested, so a press with no selection leaves nothing behind.